Saving company notification settings on the alerts pages does not always report failure. When the server answers with an error status or with false, the orange-red error toast appears as intended. But if the request itself fails (network drop, timeout), or the server returns a success status with a body that is not a JSON boolean, the save handler throws. The user then sees neither toast and cannot tell whether the save worked. Every failed save, whatever the cause, should show the error toast, so that users can trust that no error toast means the data was stored.

This page has three places that save PageData to "/SaveCompanyNotifications": the main Save button, the save that runs when a template dialog closes, and the save after a property is set by name through reflection. Each one calls httpService.setToken() and then PutAsJsonAsync with ReferenceHandler.Preserve and MaxDepth 128. It then shows ToastObjE2 when the status is not a success or when ReadFromJsonAsync<bool> returns false. The `||` short-circuits, so the body is only read on a success status. That part is correct, but nothing around it handles an exception.

The gap has two sources. PutAsJsonAsync throws when the request cannot complete, for example an HttpRequestException or a cancellation on timeout. ReadFromJsonAsync<bool> throws a JsonException when a 2xx body is not a bare boolean, such as an HTML error page from a proxy or an empty body. In either case control leaves the method before the toast check. The error toast never appears, and the exception goes to whatever invoked the handler. The other alert pages share the same problem. At least one of them documents that such failures throw inside an async void handler, which is the worst case for Blazor.

My fix is to declare a local `saved` flag and compute it inside a try block. The PUT and the body read stay inside the try, keeping the same `IsSuccessStatusCode && ReadFromJsonAsync<bool>` logic and the same serializer options. A catch of Exception sets `saved` to false. A single `if (!saved)` then shows ToastObjE2, and the success path stays on the existing branch. I considered two narrower options. One was checking the content type before reading. The other was catching only HttpRequestException and JsonException. Neither covers timeouts, and each needs its own list of exception types. For a fire-and-report save, any failure means "not saved", so catching Exception fits. I also thought about one shared save helper, since the same block appears three times here and on other pages. I am leaving that for a separate refactor. Here I keep the blocks local and shaped like the sibling pages, which get the same try/catch treatment, so the pages stay easy to compare.

Some edge cases. A 2xx body of `false` still yields false and the error toast, as before. A non-success status still skips the body read because of the `&&` short-circuit. A JSON `true` gives the success path. A cancelled request now counts as a failure and shows the error toast, which I think is right for the user. The httpService.setToken() call stays before the try, so any failure there behaves as it does today. That path probably deserves its own look.

I am not touching the request payload or the options. The whole PageData is still sent, including switch changes that have not been saved, as the comments describe. Only the outcome handling changes. The other alert pages get the same change so every save entry point behaves the same way.

A test should use a fake HttpMessageHandler and drive each save path through five responses. A 200 response with `true` should show only the success toast. A 200 response with `false`, a 500 response, a 200 response with a non-JSON body, and a handler that throws HttpRequestException should each show ToastObjE2 exactly once and let the handler finish without an exception.